Loading the levels config currently overwrites the guns config in the config loader. Which data ends up in use depends on whether guns or levels loaded last. Levels data should be kept separately so that guns data stays intact no matter the load order.

The method that loads the "levels" JSON from Resources under "Configs/" deserializes it into `gunsConfig`. That is the same field `GetGuns` fills. So whichever of the two runs last wins, and gun lookups can silently read level data. The fix is to store levels in a field of their own, `levelsConfig`, next to the other config fields. I'm keeping the deserialized type as `GunsConfig` because that is the only shape the code gives the levels table. A dedicated levels type would be cleaner, but whether the JSON actually matches it still needs a look.

Any caller that currently reads level data through `gunsConfig` probably has to switch to `levelsConfig`, so I'll search for those uses. A test should load guns and levels in both orders. It should check that `gunsConfig` always holds the guns data and `levelsConfig` holds the levels data.